The three initialization methods that read configuration for the system resource monitor wrap their settings in regions named just "config1", "config2" and "config3". Someone collapsing or navigating the file in the IDE cannot tell which block holds the common settings, the system resource limits, or the per-process checks. Give these regions descriptive names in Japanese, matching the team's documentation language, so the outline explains itself. Runtime behavior must not change.

Right now AnalyzeInit, AnalyzeSystemInit and AnalyzeProcessInit each open a #region whose label is a bare numbered placeholder. The code inside them already shows what each block covers. AnalyzeInit reads values such as OUTPUT_DATA_FILE_PATH and MONITOR_INTERVAL from ConfigurationFile.HaSrmConfig. AnalyzeSystemInit pulls the SYSTEM_LIMIT group from haSrmAnalyze, including SYSTEM_LIMIT_CHECK, SYS_CPU_CHECK_RATE and SYS_CPU_CHECK_TIME. AnalyzeProcessInit starts with the MEMORY_LEAK group. The labels tell a reader none of this, so the outline view is useless for finding the right block.

I am renaming the labels to 共通設定 (common settings), システムリソース設定 (system resource settings) and プロセスリソース設定 (process resource settings). Those names follow the method split: shared configuration, system-wide limits, and per-process checks. I could instead move each block into its own method or add XML doc comments. But the methods already have summary comments, and the regions exist only to fold code in the editor, so changing the text is enough.

Region labels are free text for the compiler, so the non-ASCII names are fine as long as the file stays saved in an encoding the build reads correctly, probably UTF-8 with BOM like the rest of the project. The matching #endregion lines take no label, so nothing else needs editing. There is no behavior to test. A successful build and a check that the labels render correctly in the editor's outline are all that is needed.